Several UI test classes each carry their own private copy of the same "log in, create the character, wait for the main city" routine. In the shop tests and the window tests these copies are nearly identical, differing only in the account name typed into the login panel. The duplication means any change to the login or character-creation windows, or to the server log markers the tests wait on, has to be repeated in every copy. It also means the copies can drift apart. The entry into the main city should live in one shared place, and all these test classes should use it.

Today ShopTests and WindowTests each define a private _EnterMainCity. It makes the login window the active resident window and opens the account sub-panel. It fills UserName/Input and Password/Input and clicks ButtonLogin. Then it waits with _Until until CreateCharacterWnd is open and the server log contains "Account.RandomName(1)". It types "MoChen" into the name input and clicks BtnOk. Finally it waits until the main window is open and the log contains "Player.SpaceLoadFinish()", and returns the UIMainWnd. The only real difference between the two copies is the account name, "buyer" in the shop tests and "tester" in the window tests. Both depend on the class's own _Wnd and _Until helpers and its _started field.

I'll give HeroTests a public static EnterMainCity that takes the started environment, and have both classes call HeroTests.EnterMainCity(_started). I considered a shared base class or a separate helper class. Hanging the static on an existing test class is the smallest move, because all callers already share the same _started shape. Since the shared method is static, it can't use the instance _Wnd and _Until. It needs its own way to find window children and to run frames until a condition holds, and HeroTests' version should be checked for that. The account name used there will now be the same for every caller. I should confirm the shop and window tests don't depend on "buyer" or "tester" anywhere else, for example a server log assertion or per-account data. They probably don't, since each test starts a fresh environment.

Once the private methods go, _Wnd and _Until stay in both classes, because the tests still use them directly. No new test is needed. The existing facts already pin this down, for example the recharge list, the shop purchase, the main window show and the bag open-and-back tests. They should still reach the main city and pass unchanged through the shared entry.